The reader-parameters form's reply-handling code is cluttered. It repeats a setup line and casts every byte literal even where the compiler needs no cast. Its generic index variable, `aIndex`, says nothing about what it holds. Several command codes appear as bare hex values although the project already has names for them. It also copies values through temporary variables only to switch on them or append them. I want this code easier to read and maintain, with exactly the same behaviour: the same parameter lines, in the same order, advancing through the same steps.

`rfidDataAnalysis` dispatches on `cmdType` and walks `getParamIndex` through the parameter steps. `androidDataAnalysis` does the same for the Android-side replies. Between them, nearly every case label and comparison is written as `(byte)0x..`. That cast adds nothing. An int constant in range converts implicitly to byte in a case label, and comparisons such as `status == 0x80` promote the byte anyway. `initView` sets `Control.CheckForIllegalCrossThreadCalls = false` twice in a row. None of this is wrong, but it makes the dispatch table harder to scan.

The plan is mechanical. I drop the redundant casts on case labels, on comparisons, and on the mode argument passed to `SetAmWorkMode`. I remove the duplicated assignment. I rename `aIndex` to `dataLocation`, because it marks where the payload starts in `result`: 3 for the work-antenna reply and 2 for the power and work-time replies. For the RF-area and RF-link replies, the code parses into a byte, copies it into an int, and switches on a cast of that int. I switch directly on `byte.Parse(result[3])` with plain integer labels. In `appendReaderParamMessage`, the temporary `dataView` only exists to add a newline, so I pass `content + Environment.NewLine` straight to `AppendText`.

For five cases I use the existing `Command` names: `GetWorkAnt`, `GetPower`, `GetWorkTime`, `GetEpcAndTid` and `GetRfArea`. These replace 0x90, 0x8C, 0xA0, 0xE3 and 0x91. I still need to confirm that each constant has exactly the value it replaces. I also need to confirm that each is a compile-time constant, or it cannot be a case label. A mismatch would either silently send a reply to the wrong branch or create a duplicate label. The remaining codes, such as 0x98, 0x8A/0x8B, 0x8E, 0x94, 0x8D, 0x95 and 0xC0, stay as plain literals. I am not sure a matching named constant exists for them, and inventing new names is outside this cleanup.

One spot needs care: `SetAmWorkMode` called with a bare `0x01` or `0x00`. If its parameter is a byte, the constant converts implicitly. If there is an overload taking an int, or an enum, the call could bind differently. I need to check its signature before relying on the literal. The same reasoning applies to the byte switch with int labels: all values are small and in range, so the labels convert cleanly. The default branches in the area and link switches still print nothing, and the step still advances afterwards.

Nothing else in the project has to change, because this is confined to one form. Where I can, I keep the comments explaining the bit mask, the shared 0x8A/0x8B handler, and the Wi-Fi exception. They describe behaviour that stays the same. The Chinese comments stay as they are.

A test should pin the observable output for a sequence of replies. It should check that:
- a work-antenna reply with mask 5 yields Ant1 and Ant3 On, and Ant2 and Ant4 Off;
- the power reply reads the four values starting three past `dataLocation`;
- RF-area codes 2, 3 and 4 map to China2, Europe and USA, and an unknown code prints nothing but still advances;
- RF-link codes 0 to 3 map to their strings;
- the 0x95 timeouts appear only at step 22 with status bytes 0x00 and 0x01;
- a failed Wi-Fi read with command 0xA2 still passes the status-0x80 gate;
- each appended line ends with a newline.